The same statement that takes the chosen device anew from the service, with its lock, its lookup and its fall-back to the old device, is copied into the load, the send and the GSM status timer. It should live in one place, so a later fix to it cannot reach only some of these spots.

Today the load and send paths each run the same line. It takes _serviceLock, calls serviceWcf.GetAllDevices(), finds the device with IsDeviceToConnect and keeps the old dev when nothing matches. The status timer for the GSM tab does the same. Only the load path keeps the comment that explains why: the service learns the device's type after the connection. The copies can drift. Someone could change the lock, the fall-back or the lookup in one place and miss another, and that quietly breaks the CANAL_DIG or E1 branch that reads dev.Info.TypeDevice next.

I am moving the line into one private method whose summary carries that explanation, and calling it at all three spots. Behaviour must not change. The lock stays, and so does the fall-back to the previous dev. The type checks after it read the same field as before. There may be other copies of this line, which still need a search. I am also correcting the CallService summary: a failed call stops further calls only until timerConnection_Tick opens the channel again. A test should confirm that after the method runs, dev holds the service's current entry when one matches, and is left as it was when none does.